The import command that opens L2B and ElleLia files and turns them into elevation families is hard to follow. Its locals have placeholder names: `text`, `text2`, `flag`, `list`, `item` and `value`. One nullable bool is reused for both the dialog outcome and the generation outcome. A reader has to trace each variable to learn what it holds. This matters most around the temporary-directory scopes, which must be disposed on every exit path. Rename these locals so they say what they hold. Behaviour, dialog texts, message keys and disposal order must stay exactly as they are.

Right now the command builds a filter string for supported formats, named `text`, and uses it as both `Filter` and `DefaultExt` on an `OpenFileDialog`. It stores the dialog result in `flag` and returns Cancelled unless that is true. It then collects one `TempDirectoryScope<IReadOnlyList<ElevationModel>>` per chosen file into `list`. If none matched, it cancels. Otherwise it builds view elements from each scope's `Content` and shows the selection view. On cancel it disposes the scopes. On confirm it builds work providers, writes the generator's nullable result back into `flag`, disposes the scopes, and maps that result to Succeeded or Failed.

Nothing is broken. The problem is readability. Generic names like `list` and `item` hide the fact that these objects own temporary directories, and the comments around disposal talk about "scopes" while the code says `list`. The `flag` variable is worse: it means "the dialog was confirmed" in one place and "generation succeeded" later. `ShowDeprecatedMessage` has `text` and `text2`, where one is a translated message and the other is a settings key, and they are easy to swap in the `EnhancedMessageBoxViewFactory.ShowDialog` call. In `CreateWorkProvider`, `value` is a sill height read from the selected category.

I'll rename them to `fileDialogFilter`, `elevationSets`, `elevationSet`, `message`, `messageKey` and `sillHeight`. The shared nullable bool becomes `succeeded`, which fits both uses well enough. I'll keep one variable for both outcomes rather than split it into two. Splitting is arguably clearer, but it goes beyond a pure rename, and I want this change to stay free of any structural edits. I'm also not touching the `DefaultExt = text` assignment. Setting a filter string as the default extension looks questionable, but changing it would change behaviour, so it should be looked at separately.

The risks in a rename are mixing up arguments or missing a use site. The one that needs care is the `ShowDialog(configurationKey, messageKey, message, caption, false)` call. The key must stay in the second position and the translated text in the third, exactly as `text2` and `text` are placed today. In `CreateWorkProvider`, the `EditElevationWorkProvider` constructor must still receive the sill height in the same slot after `hostingBehavior`. `SillHeight.Value` still throws on a null sill height, as the existing comment notes. I'm leaving that alone because it is unrelated to naming.

All of these are locals in private or local scope, so nothing outside the file should depend on them. The existing comments about disposal and the extension-based key still read correctly after the rename and need no edits. It's worth a quick check that no other local in the enclosing method already uses `succeeded`, `elevationSets` or `message`, or the compiler will complain.

A test for this should pin down behaviour that must not move. Cancelling the file dialog returns Cancelled. Picking only unsupported files returns Cancelled. Cancelling the selection view disposes every scope and returns Cancelled. A generator result of true maps to Succeeded, and false or null maps to Failed, with disposal happening after generation. For the deprecated-message path, a test should assert that the key passed is "DeprecatedFileImport" followed by the lower-cased extension, and that the translated text arrives as the message argument, not the key. That check is the one most likely to catch a swapped argument.